The SSRS view's code-behind no longer builds, because the short name SqlServer in its refresh handlers now resolves to more than one type. It should build again and still refresh reports and subscriptions exactly as before when a server has SSRS.

Refresh_Click and RefreshSubs_Click cast DataContext to SsrsVM and store vm.SqlServer in a local typed as plain SqlServer. They then check HasSsrs before calling RefreshData or RefreshSubsData. The model type is priteZaCommon.Model.Sql.SqlServer, which is now also being declared as a partial class for alerting. The bare name is probably clashing with another SqlServer visible from quateRo.View.Sql or its usings. The same kind of clash hits SqlDb and Settings in other views, so this is a project-wide naming problem, not something peculiar to this file.

I could use var or a using alias. Spelling out priteZaCommon.Model.Sql.SqlServer at each declaration matches how the sibling views are being fixed, and it leaves no doubt about which type is meant. Behaviour should not change: the same object is read and the same HasSsrs branch runs. The main check is that the project compiles. After that, I should confirm that both refresh buttons still reload data for a server that has SSRS and still take the non-SSRS path for one that does not.